Two comments in the canvas view model mislead readers. One claims the other selected elements are "aligned" with the dragged element, when they actually move by the same offset. The other, "Changed for barcodepanel", reads like a change note. Both should state plainly what the code does.

In the drag handler, after the adorned element gets its new left and top, the remaining entries in selectedElementArray are each shifted by (left - oleft) and (top - otop). That is a relative move: each element keeps its own position and moves by the same offset. It is not an alignment. The comment says "Aligns", which could lead someone to expect the elements to snap to a shared edge. Later, in the sizing code, the block guarded by element.GetType() == typeof(StackPanel) is introduced by "Changed for barcodepanel". That tells a reader nothing about intent. From the context, a barcode's host StackPanel hands its size on to the BarcodePanel inside it, so the comment should say so.

This is comment-only work. Behaviour stays identical, no other code needs touching, and no test is affected beyond confirming the file still builds.